The ContractTotal1 to ContractTotal4 enum labels in the DTM1600 RALTEVIO device view are refreshed through a separate one-off helper, not the shared enum refresh routine. The labels should refresh through the common path, so every parameter follows the same refresh behaviour and only one routine needs maintaining.

Right now this class calls RefreshEnumItems1 for the four ContractTotal parameters in two places. One is the first-time label update guarded by IsLabelUpdated. The other is the item-changed handler, where it fires only when the item's DeviceValue is non-null and differs from Value. The trailing "1" points to a duplicate of the general RefreshEnumItems routine. Keeping two variants invites drift: a fix to one would not reach the ContractTotal labels.

I'm switching both call sites to RefreshEnumItems and keeping the same four names and the same conditions. I'm not adding a parameter or merging the logic into a new helper. The shared routine probably already does what is needed, but I still need to confirm it handles these enum items the same way. After that, the RefreshEnumItems1 definition should be deleted if nothing else calls it. A test should check that the ContractTotal labels update on first load and after a device value differs from the local value.